When I add an analyzer to the analytics station through the device search, its readings never show up. They don't reach the values list or the scoring. Analyzers added any other way work fine. A device picked from the search should behave exactly like one added through AddAnalizador, so its values count.

Right now the MessagingCenter callback for the device search first unsubscribes itself, so it fires only once. If it gets back a non-null AGDispositivo, it inserts a fresh AnalizadorControlViewModel at position 0 and recalculates sizes. The comment there already notes the gap: unlike the AddAnalizador overloads, this path never hooks OnAGAnaliticaValoresChanged to OnAnaliticasControlChanged. So when the new analyzer fetches its values, nothing in the parent hears about it. AGAnaliticaValores and the valuation stay stale.

I could route this through an AddAnalizador overload. But the overloads probably append rather than put the device at the top, so I'll just create the view model, subscribe the handler, and insert it at 0 myself. A null reply still does nothing. The comment needs updating too. The test should add device 1602 via the search and read its values, then check that PuntosValoracion reaches 80 and AGAnaliticaValores has 3 entries.